When the main window starts, the project's working folders (pages, source images, thumbnails) under the application data path are not prepared. A fresh install can then fail the first time it saves or reads project images. Starting the program should leave those folders in place and ready.

Right now InitializeRegistration only creates the FlyReg instance, stores the window title, and adds the "注册…" entry to the help menu before it handles the trial check. Nothing loads the program's environment, so AppInfo's folder paths, such as AppPath_pages, AppPath_soucreImages and AppPath_ThumbImages, are probably never resolved or created at startup. I want AppInfo.Load called first thing in that method, because this partial already runs once during window construction. Putting the call ahead of the registration and trial logic means the folders exist even when the trial has ended and the window closes right away. I still need to check that AppInfo.Load creates missing directories and doesn't just compute paths, and that calling it twice does no harm.

The file's header comment should also mention that startup loads the environment. For a test, I'll point Default.ApplicationDataPath at a new empty folder and construct and dispose a MainWindow on the UI thread. Then I'll assert that all three folders exist, and restore the old data path in a finally block.